When two users run reports at the same moment, one can get the other's layout or a broken file. The template file on disk is rewritten and then opened by FlexCel with nothing keeping concurrent requests apart. Each report must be built from its own layout.

Right now the page calls WriteToExcel(ds), which rewrites the template at FilePath on disk, and then calls xls.Open(MapPath(FilePath)) on that same file. The comment there already says the order matters. But nothing stops a second request from rewriting the file between the first request's write and its open. The first report would then run on the wrong layout, or fail to open a file that is only half written. Every request shares the one path, so this is a race between requests, not between calls inside one request.

The smallest fix is a private static lock object, with the write and the open both done inside a single lock. The FlexCelReport run that follows works on the workbook already in memory, so it can stay outside the lock and keep contention short. Giving each request its own file would be cleaner, but FilePath seems to be fixed on purpose, so that probably needs changes elsewhere. A static lock only covers one process; in a web farm, or where other pages write the same file, it would not help, and that still needs a look. A test should run two concurrent requests with different layouts and check that each output matches its own layout.